An Open VSX extension installed from the external marketplace today contributes only its language server. Its MCP servers never appear in the MCP view, and its snippets are never offered as completions. Users who install such an extension expect everything it brings. After an install, and again after a restart, its MCP servers should be listed and its snippets should be offered for matching files. An uninstall should take the MCP servers away again.

Installing an extension through ToggleExternalMarketplaceInstallCommand runs the installer and calls TakeInExtensionLanguageServers. That puts the extension's language server into LspServerRegistry, so FindForFile("a.yml") resolves to "YAML Tools (yaml)". Uninstalling removes that server again. Nothing in this path reads the MCP server definitions or the snippet files that the compatibility report and the installer already know about. McpServers never grows, and the completion list has nothing to draw from once a language server cannot start.

I'll list each installed extension's MCP servers as cards next to the saved ones. A saved card with the same name stays in place. On uninstall I remove the cards by name and raise FilteredMcpServers. For completions, I'll read the installer's snippet files whose language matches the file's language ID from the registry. I'll turn each prefix into a completion item, with the description as the detail and the body as the documentation. That way a YAML file still gets snippets when its server is unavailable. I have to handle a prefix or a body that is either one string or a list, and a snippet file that is missing. The command line shown on a card should quote any word that contains a space.

The existing test for install, restart and uninstall should check more. After the restart there should be exactly one card, ("yaml", "yaml-mcp --stdio"). Requesting completions in an a.yml tab should return exactly one item: ("kv", "A key and its value", "${1:key}: ${2:value}"). After the uninstall McpServers should be empty, while the existing checks on the registry and the marketplace list stay as they are.